When a 受験校 code for a 推薦 application leaves 日程 and 方式 blank, as ExDisp saves it, the university lookup never fills in the 学部・学科 part of the name. Only the bare university name comes back. Such blank codes should match the university's 学部・学科 entry and produce the full name.

In the lookup loop, each UnvData record for the university code is compared against the code's 学部 (positions 5–6), 学科 (7–8), 日程 (9) and 方式 (10). Only a record that matches on all four gets the padded university/学部/学科 name. A 推薦 code saved through ExDisp keeps positions 9 and 10 blank, so the exact Daycode and ExtypeCode comparisons fail against every record. The loop then leaves Uname as the plain university name.

I'll treat a blank position as a wildcard. When Trim(Mid(code, 9, 1)) is empty, any Daycode passes, and the same goes for position 10 and ExtypeCode. Filled positions still have to match exactly, so ordinary 一般 codes behave as before. I don't want to fill in defaults for 日程 and 方式 at save time instead, because that would change the stored codes. With a blank, the first record for that 学部・学科 wins, whatever its 日程. I also need to check whether Unittei and UHousiki should get a value in that case. A test should enter a code with blank positions 9 and 10 for the registered 東西大学 文学部 日本文学科 and assert the full padded name comes back.